The backing field for SelectedJobActionHistory is named _selectionJobActionHistory, so it doesn't match the property it backs. That makes the view model harder to read and search. The field name should match its property, and nothing else should change, in line with the naming cleanup in the rest of the jobs code.

The view model exposes a read-only SelectedJobActionHistory property. Its backing field is called _selectionJobActionHistory. The field is reassigned when a job's history is loaded: the code clears context.ActionHistories, wraps it in a new QueryableCollectionView, and calls NotifyChanged("SelectedJobActionHistory") so the binding picks up the new instance. The mismatch between "selection" and "Selected" is only a naming slip. Someone looking for the property's field won't find it by the property's name. I'll rename the field to _selectedJobActionHistory so it matches the property, as _myJobs does.

This is a private field, so the rename only touches its declaration, the getter and the one assignment in this file. The string passed to NotifyChanged is the property name, which stays the same, so bindings are unaffected. I should still search the project for any other use of the old name. Behaviour doesn't change, so there is nothing new for a test to check. A build proves the rename is complete.